Several data-access and form helpers misbehave in ways the tests don't catch. A form's copyValue throws InvalidCastException when given another form, though forms are exactly what its signature accepts. Filters or order-by clauses written with a closed field marker like "[fd:level_up] = 1" leave a stray bracket and produce invalid SQL. The translated-list query repeats the caller's filter, the "newer first" event ordering compares times as dates, and building a menu tree drains the caller's list. These should behave correctly, and the tests should cover them.

Today the copyValue overrides on Com_partner_form, Com_partner_event_mobile_form, Com_partner_event_category_name_form, Dms_documents_form and Dms_links_form take an SKFormInterface but cast it straight to the item class. Their own comments admit that passing a form throws InvalidCastException, so the only call that "works" is one that smuggles a record in where a form is expected. The parameter type already says what callers mean, which is to copy from another form. So each override should read the record through copy.getItem(), cast that, and keep copying values into the held record rather than replacing the reference. I'm not going to change the parameter to the item type, because copyValue overrides a base-class member and the signature is shared.

The DAO filter handling strips field markers with Replace("[fd:", ""), which only works when the marker is left unclosed, as in the existing tests' "[fd:level_up = 0". A properly closed "[fd:level_up] = 1" leaves "level_up] = 1" in the SQL. A regex, \[fd:(\w*)\]?, keeps the field name and takes the closing bracket if one is there, so both spellings keep working. It has to go everywhere the marker is rewritten: in the filter, the group-by and the order-by, in both the plain and the translated select builders. I know it's needed in the cms_page_template DAO. Cms_menuDAO and the other DAOs probably share the same generated pattern and still need a look.

In the translated query builder, lang_id filtering sets sqlFilter to sqlFilter + sqlFilter + the language clause. The caller's conditions end up in the SQL twice, and since the options object is mutated, they keep growing if it is reused. Concatenating it once is the fix, and the other getTranslatedList implementations probably carry the same copy. Separately, the newerFirst ordering for partner events uses date(time_start) DESC as its secondary key. That collapses every start time to a date or null, so the tiebreak does nothing. It should be time(time_start).

The tree test currently asserts that the items list is empty after CreateTreeFromList. That pins down a side effect that callers shouldn't have to live with. The test should instead expect the caller's list to still hold its four items, and the builder will need to work on its own copy. I'll also add a null check on the input, which already returns null.

For tests, I'll add a form-to-form copy for each of the five forms. A small helper sets an item on a source form and returns it, and then the target's getter should show the copied field. I'll query menus with the closed-bracket filter plus an order-by marker expecting "Musei", and getTranslatedList with lang "en" expecting "Museums". I'll also check Cms_pageDAO.getTranslatedList and getTranslatedItem in "it" against the same titles as the plain list. The banner test gains a delete followed by a null getItem.

The edge cases are mostly these. The unclosed marker must still work, hence the optional bracket in the pattern. \w* matches an empty name too, which does no harm. A form whose held item is of the wrong type will still throw on the cast, and that is reasonable. An empty lang_id leaves the filter untouched, as before.